The fade event class carries an opaque name, `Crjb`, and the code reaches it through two global aliases, `UIFadeEvent` and `TUUIEvent_Fade`, which point at the same type. UIDeploying subscribes to fades through the legacy `TUUIEvent_Fade` alias, so readers have to chase aliases to find out what it listens for. Fade handling should refer to a single, plainly named event type everywhere, and the aliases should go, without changing how fades behave.

Right now UIDeploying registers `OnFadeEvent` with the EventDispatcher in `Start` and unregisters it in `OnDisable`, both under the `TUUIEvent_Fade` alias, and `OnFadeEvent` takes that alias as its parameter. Both aliases come from global usings that resolve to `Crjb` in `Assets.Scripts.Game.Events.Systems`. The event class is being renamed to `UIFadeEvent` and those global usings are going away. After that, `TUUIEvent_Fade` no longer exists, so this file would fail to compile. The type also has to be reached through its namespace, which means adding `using Assets.Scripts.Game.Events.Systems;`.

I could keep a `TUUIEvent_Fade` alias to spare the call sites, but that leaves two names for one event, and removing that duplication is the whole goal. Every use therefore moves to `UIFadeEvent`. The type parameter has to match across `AddEventListener`, `RemoveEventListener` and the handler signature. If they drift apart, the dispatcher keys on different types, removal silently misses, and a stale listener survives. Other subscribers and dispatchers of the old alias probably exist elsewhere and still need a look. The loading-wheel listener and the fade body stay untouched. A test should pin down that dispatching a `UIFadeEvent` reaches `OnFadeEvent`, and that after `OnDisable` the handler is no longer invoked.